The fade code in the Level14 menu script uses names that don't say what they hold. `deltaFloat` sounds like a per-frame step, but it is the overall darkening factor. `deltaAlpha` is a copy of it that feeds the alpha channel. The completion flag in the relaxed-mode fade-out is named as if it belonged to a pause fade. Other level scripts are getting the same kind of clean-up of placeholder names. I want Level14's relaxed-mode fade-out and click-in-empty animation to read clearly in the project's naming style, with no visible change to timing, colours or return values.

`LevelFadeOutRelaxedMode` adds `Time.deltaTime` to `timeOfAnimationRelaxedMode`. It then computes a factor that falls linearly from 1 to 0 over 0.25 s and clamps it at 0. That factor drives the RGB of the background, the OK button and every `Image` under `slikaZaLevelTimedRelaxedMode`, and a copy of it drives their alpha. The images are re-collected every frame. The title text at index 0 is scaled from `zavrsniColorNaslov`, and rows 1 up to `UKUPAN_BROJ_REDOVA_U_MENIJU` are scaled from `zavrsniKolorText`. The method returns true once the timer is strictly past 0.25 s. The click-in-empty animation computes a half sine over `UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO`, clamps it at 0, and uses the same pattern: one value for RGB and a copy for alpha, plus a separately computed scale.

None of this is wrong in behaviour. The problem is the names. `deltaFloat` suggests an increment, when it is really the general darkening level applied to everything. `deltaAlpha` hides why a second variable exists at all: it is the per-channel value used for transparency. `zavrsenFadeOutPause` mentions a pause in a method that fades out the relaxed-mode panel, which is likely a leftover from copying another fade routine. Anyone comparing this to the other levels' fade code has to mentally translate each time.

I'll rename the locals to `razZatamnjenjaOpste` for the shared darkening factor and `razZatamnjenjaPojedinacno` for the alpha copy. The flag becomes `zavrsenFadeOut`. I'll use the same pair of names in the click-in-empty block, since it has the same structure and its locals live in a separate method scope. I'm deliberately keeping two variables instead of folding alpha into the single factor. Today they are equal, but the split is the natural place to let alpha diverge from brightness later, and merging them would change the code's shape beyond a rename. I'm also leaving `deltaFontR/G/B/A` and `scale` alone to keep this strictly to the confusing names. Pulling the shared fade into a common helper across levels is tempting, because the other level scripts clearly repeat it. That would be a structural refactor, though, so not now.

The edge cases are about the rename itself. The public signature of `LevelFadeOutRelaxedMode` stays the same, so callers are unaffected. I still need to check that no field in the partial `Level14` class is already called `razZatamnjenjaOpste` or `razZatamnjenjaPojedinacno`, because a local with that name would silently shadow it. Every use must be replaced consistently, especially the alpha arguments. If one `new Color(...)` kept the old alpha name, it would fail to compile, which is easy to spot. Pointing it at the wrong new name would compile fine and be easy to miss.

Nothing outside this file needs to change for Level14 to build. The sibling level scripts are being tidied in the same spirit with their own names, and I won't assume they line up with mine.

Tests should pin behaviour so the rename is provably neutral. At 0.125 s into the fade-out, the background, OK and image colours should all be 0.5 in every channel. Text should be the end colour scaled by 0.5. At exactly 0.25 s the method should still return false, and on the next frame past it, true, with everything at 0. For the click animation, brightness, alpha and scale should peak together at 1 halfway through the duration, and none should go negative afterwards.